The UpdatePKDetailTypes enum has two names for each member. There is a singular name (AttributeChange, PricingChange, Limitation, Error, PromotionChange) and a plural alias (AttributeChanges, PricingChanges, Limitations, Errors, PromotionChanges) with the same value. The update window uses the plural names, and the alias block is commented as existing only for that window. Two names for one value make switches and comparisons harder to read and easy to mix up. The enum should have one name per value, and every caller should use the singular names.

Today the enum declares AttributeChange, Limitation, Error and PromotionChange, and presumably PricingChange above them. Below those it declares five aliases that map each plural name onto the singular value. The update window builds each detail control with CreateDetailsControl, passing the plural names (AttributeChanges for each attribute group, then PricingChanges, PromotionChanges, Limitations and Errors), the last four each guarded by its Count check. The details control's SetDetails and its later switch on m_eType also compare against the plural names. Because the aliases share values, everything works, but the enum carries duplicate members.

I plan to delete the aliases and rename every use to the singular form. I prefer that to the other way round, where the plural names stay and the singular ones go. The plural names are the ones marked in a comment as belonging to one window, and the singular names are the primary declarations. The values do not change, so behaviour stays the same. The display strings (resources.Strings.Pricing, Promotions, Limitations, Errors) stay as they are, because they are UI labels and not enum names. In the details control, the fallthrough else branch still treats every type other than the four named ones as Error, and I will update its doc comment and the "// Type Error" remark to match. The case labels in the switch also need the singular names.

Once the aliases are gone, any leftover plural reference will break the build, so the compiler will find other files I haven't touched. I still need to search the project, and probably XAML or reflection-based lookups by name, where a stale string would fail at runtime instead. A test should confirm that each CreateDetailsControl call produces a control whose type matches its list. Each type's cast in SetDetails must succeed, or it throws InvalidCastException.